Every text lookup in the fire callout scripts goes through a member of `A` with a long, unreadable name, `A.c484ed6af7d72d0ecfe972ed35b74b106.c8b6d0b5a80e0ec2a60ac3a2956aaf1f0(n)`. It appears many times in every unit-phrase branch, every announcement, every blip name and every `Function.Call`. That makes the code very hard to read, review or change. We want all of these lookups to use a short, clearly named accessor that takes the same numeric index. Every index, every concatenation and all runtime behaviour must stay exactly as they are in all the scripts.

Today every string in this script comes from one static call on `A` with a long, meaningless name, always given an integer index such as 780, 824, 58957, 60151 or 167. That call builds `unitPhrase` in the nested `stationIndex`/`unitType` branches. It also builds `calloutDescription` and `locationText` by concatenation, the spoken prompts passed to `TTS_call.SpeakAsync` and the `calloutBlip.Name` values. It even supplies the first two arguments of `Function.Call`, so the native's name comes out of that table too. The logic is fine. The problem is that nobody can read a line without mentally deleting sixty characters of noise, and a typo in one of the repeated names would be hard to spot.

The fix I want is a rename at the call sites only: route every lookup through `A.Texts.Get(n)`, keeping each integer argument exactly as it is. I am not going to pull the strings out into named constants or per-call fields. That would mean reading and labelling the table's contents, and it would multiply the chance of mismatching an index. It would also be a much larger change than the readability problem calls for. A one-to-one substitution keeps the change mechanical and easy to verify.

The substitution has to be exact. Some branches deliberately differ. The fire-scene variant uses 54282 where the vehicle variant uses 780 and 858 for `unitType == 1`. The two announcement paths use 15676 and 54443. The arrival path appends 58537, and the failure message uses 40326 while the arrival message uses 58600. Those differences must survive untouched. The `Function.Call` lines matter most, because if `Get` returned anything other than what the old member returns for 167 and 240, the native call would break at runtime rather than at compile time.

This is not confined to one file. The same unit-phrase ladder is repeated in several other scripts, one of them written with nested ternaries. A comment in one of them already warns that these copies must change together. Every caller therefore switches in the same step, or the build ends up half-migrated. I still need to look at how `A` is declared. The new accessor has to return the same string for every index, whether that means renaming the existing member or adding `Texts` as a thin forwarder. I also need to check whether anything outside these scripts still calls the old name before deciding whether it can go away.

There are things I deliberately leave alone. The ordering where `TTS_call.Rate = -3` is set after `SpeakAsync`, the `Wait(1005)` delays, the blip setup and the `calloutActive` handling are not part of this change. Folding the duplicated unit-phrase ladders into one helper is tempting, but it would mix a behavioural refactor into what should be a pure rename, so it can come separately.

A test should pin down equivalence. For every index used across the scripts, `A.Texts.Get(n)` must return the same string as the previous accessor, including the indices fed to `Function.Call`. The whole project should compile with no remaining references to the long member name, assuming it is retired. A quick in-game check of one vehicle call and one fire-scene call would confirm that announcements, blip names and the arrival message still read the same.